The lazily backed file-operations provider still targets the old base class and node types, and those have been renamed and reshaped across the project. The read-only file system, directory and file nodes, paths, search kinds and content types all have new names. The base no longer discovers the backing context by enumerating nodes; it asks for a part by type instead. The provider needs to follow these changes so it compiles and behaves exactly as before. Its context must still be built only on first use, and every operation must still map onto the same node behaviour, so callers see no difference.

Today the class derives from FileOperationsBase and holds a Lazy<ReadOnlyFileSystem>. It overrides a set of Core and Apply hooks that forward straight to node members: attributes, times, size, child lookup by name, deletion, rename, saving content and setting attributes and times. It also overrides EnumerateNodes, which puts the read-only file system at the front of the base's node list so the base can find it. CreateRoot returns the file system's root directory, and Dispose disposes the file system. Everything goes through GetFileSystem, so the Lazy is forced when a node, check or root is first needed, as the field comment says.

The surrounding types have been renamed. The read-only file system is now NodeScope. The provider base now takes a Lazy<NodeScope>. Directory nodes are FileNode, entries are VfsNode2, paths are VirtualPath, scope and kind are NodeKind, and content is FileContent. The base class here is now FileOperationProvider, and its hooks have new names: GetItemAttributes, ReadDateTimeInfo, CreateItem, EnumerateChildren, ItemExists, GetItemLength, OpenItemContent, CreateDirectoryCore, CreateFileCore, DeleteCore, RenameCore, SaveContentCore, SetAttributesCore and SetDateTimeInfoCore. The node members have moved too: Times becomes Timestamps, SetTimes becomes SetTimestamps, Enumerate becomes Search, CreateTemporary becomes CreateCopy, LinkTo becomes OpenStream, and the entry's Kind becomes Type. On NodeScope, the exists, get-entry and get-root calls are now sxj, sxi and sxl. Those names are unclear, but they are the members with those roles, so I call them as they are. The mapping is mechanical, and I keep each forwarding body identical in meaning.

The one structural change is how the base finds the backing context. Node enumeration with a prepend and an IObjectFactory2 cast is gone. I override GetPart(Type) instead: if the requested type accepts the NodeScope instance, return it; otherwise defer to base.GetPart. I prefer this to trying to keep an enumeration-style override. It is the extension point the new base offers, and it avoids the cast. Calling GetFileSystem twice in the expression is harmless because Lazy caches the value. As before, a lookup forces creation of the context. The old EnumerateNodes also forced it, so first-use timing is unchanged.

I need care with the merge hooks, because the naming has flipped in a confusing way. The old MergeNodes took two DirectoryNodes and cast the source's Create() result to DirectoryNode. Its counterpart is now CreateDirectoryCore, which takes two FileNodes and casts to FileNode. The old MergeEntry took a FileNode source. Its counterpart is CreateFileCore, which takes a DirectoryNodeHandler source and casts to that type. The parameter types must follow the new base signatures exactly, or the override will not match. The existence check keeps its shape: it returns false when the path does not exist, and otherwise compares the entry's Type with the requested kind.

The constructor keeps its argument check and passes the Lazy to the base, so the only change there is the parameter type. Its error message names something called usedRFileSystem, which is not the parameter name. I leave that message alone here. Dispose still disposes the context, which forces its creation if it was never used. That is existing behaviour I keep. Other implementations of the old base probably need the same changes, and callers that construct this class will need to follow whatever new name it gets. Those still need a look.

Tests should check several things. Constructing the provider must not create the NodeScope. GetPart with NodeScope, or with an interface it implements, must return the same cached instance. GetPart with an unrelated type must fall through to the base result. CreateRoot must yield the scope's root. The existence check must return false both for a missing path and for an entry of the wrong kind. Attribute, timestamp, length and rename calls must reach the matching node members unchanged.